The dam form (frmPresas) and several sibling forms no longer build. They refer to shape types and keystroke restrictions by names that brimeTec's TipoFormas and RestriccionTeclas enumerations do not offer under those spellings. The same polygon and integer-only concepts are also written several different ways across the project. I want the dam code to compile again and keep its behaviour. "Presas calculadas" must still come out as a polygon layer, and the numeric text boxes must still take digits only. This blocks every dam and catchment tool.

In frmPresas, the routine that builds "Presas calculadas" passes TipoFormas.Poligono to creaCapaShape. TextBox3 and txtEle_1 filter keystrokes through limitaTeclas with RestriccionTeclas.Enteros. Across the project the same ideas appear as Poligono, POLIGONO, PoligonoShape and Cuenca, and as Enteros and SoloEnteros. That suggests callers drifted away from the enumeration names as they are probably defined now, which are Poligonos, Solo_numeros, Solo_numeros_decimal and Ninguna. I could add alias members to the enumerations instead, but that keeps the duplicate spellings alive. I would rather settle every caller on one name per concept.

So in this file I switch the layer type to Poligonos and both keystroke filters to Solo_numeros. The same rename goes into funPresas, frmTablaPresas, frmMDTContactos, frmMDT2Poly and frmCuencas. frmCuencas maps Flotantes to Solo_numeros_decimal, and frmMDT2Poly maps SinRestricciones to Ninguna. Consistency matters beyond compiling. frmMDTContactos only accepts a layer whose Tipo_Elemento equals the polygon member, so every producer of polygon layers, this form included, has to use the very member it tests against. frmCuencas used Cuenca, so its layers were probably never accepted there before.

I still need to check whether Solo_numeros treats a minus sign or separators the way Enteros did. For TextBox3 it matters little, because its LostFocus clamps the value to 1000..1000000. txtEle_1 relies on its own TopeMin and TopeMax. A test should confirm the solution builds, that a layer from this form passes the polygon check in frmMDTContactos, and that letters typed into TextBox3 and txtEle_1 are rejected.